The ShowTimes plugin breaks on some real listings data and some trailer servers. A movie or theater name with a double quote in it finds no showtimes, dates or directors. A movie showing on more than 200 dates overflows the fixed date list. Trailers served chunked, with no length, don't play. If a trailer stream breaks off mid-transfer, the player waits forever. A request to the local trailer proxy with no target URL, or an upstream error status, isn't answered cleanly. All of these should behave correctly, and tests should hold them there.

The lookups build XPath queries by putting the name inside double quotes, as in contains(MediaName,"{0}"). A name like Harbor "Lights" closes the literal early, so the query fails or matches nothing. The surrounding catch swallows the failure, and the user just sees empty lists. I'll build every literal through one helper, XPathLiteral on ShowTimesGUI. It picks whichever quote style the value doesn't use and falls back to concat() when both appear. Doubling or escaping quotes wouldn't work, because XPath 1.0 has no escape syntax. The same date-lookup methods start from a fixed array of 200 entries. I'll resize it to the node count, plus one where a method keeps a blank last element.

For the GUI tests I'll reuse the existing flows with quoted names. In one, the stub Locations.xml is copied to a temp file with "Riverside 8" rewritten as Riverside "8". Picking that theater should still list "The Long Meadow" and "Midnight Orchard". In the other, "Harbor Lights" becomes Harbor "Lights". The director should still read "Lena Marsh", the theater list should still be All Theaters, Grand Cinema and Starlight Drive-In, and the Grand Cinema entry for 2026-12-14 should still show 1:00pm 4:00pm 7:15pm. The date list should be 2026-12-14 and 2026-12-15. That walks the movie, theater and date overloads of the query code. The data-level test adds 200 extra Copper Sky dates and checks the exact counts that come back.

The proxy currently copies webResponse.ContentLength into ContentLength64 without checking it. A chunked upstream reports -1, so I'll only set the length when it's non-negative and let the listener fall back to chunked otherwise. The test serves a 4096-byte chunked body with Content-Type video/quicktime and expects the "got 4096 bytes" message to come through the proxy.

A request for the proxy root leaves nothing to forward to. The proxy trims the last character of the path, and WebRequest.Create then gets a string that isn't an absolute URI. I'll check it with Uri.TryCreate first and answer 400 if it fails. The test takes the proxy's host and port from the printed URL, requests "/", and asserts HttpStatusCode.BadRequest. That also confirms the proxy still answers after a good transfer.

An upstream error status currently lands in a catch that ignores the WebException, even though the exception carries the response. I'll pass that status on, close the upstream response, and close the client response. That way the player gets a real error instead of a half-built answer.

The broken stream is the subtle case. The read loop sits outside any try, so an IOException from a malformed chunk probably escapes the handler. The client response is then probably never closed, and the player keeps waiting on an open connection. I'll wrap the whole copy loop so a failed read still ends the client response, and keep the existing HttpListenerException handling for writes. The test serves a valid 4096-byte chunk followed by "ZZ" as the next chunk size. It runs Click(41) in a Task and requires it to finish within 10000 ms, so a hang fails the test instead of stalling the run. After that, the test's existing steps (going back from the menu and selecting again) should keep working.